The amount fields in the VAT declaration screens accept both a dot and a comma as the decimal mark. Under regional settings that use a comma for grouping, such as English (en-US), "7,5" is read as 75 instead of 7.5. Amounts must parse correctly whatever the user's regional settings, so that declarations carry the right figures.

Each amount parser works the same way. It filters the typed text into a string, turns every dot into a comma, and calls decimal.TryParse, which uses the current thread culture. That only works when the culture's decimal separator is a comma, as in Polish. Under en-US the comma is a group separator, so "12,5" becomes 125. The same two-step pattern appears in this file's two parsers, in the two in the eDeklaracje helper, and in other DekVAT forms. All of them need the same fix, including the comments that describe the old reliance on a comma culture.

The smallest fix is to keep the dot-to-comma step and then replace the comma with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. The parse and its culture stay as they are, so TryParse still returns null for text it cannot read. Parsing with the invariant culture would also work, but then the separator would have to be forced to a dot anyway. This way keeps the current-culture behaviour intact for Polish users. One edge case: if the filtered text contains more than one separator, every one of them becomes the decimal mark, so TryParse returns null whatever the culture. A test should switch the thread to en-US, check that NumericTextHelper.StringToDecimalNullable("7,5") gives 7.5, and restore the previous culture afterwards.